The sand roll move action has its tuning values crossed. Its named sand-ball offset constant sets the move's duration, while the actual offset toward the edge is a bare number. Changing the offset would silently change timing and leave the movement alone. The names should match what each value controls, with behaviour unchanged.

In SandRollMoveAction, SAND_BALL_OFFSET (0.15) is returned as m_Duration. Meanwhile HandleStart shrinks m_ToRoot with Vector3.Lerp(m_FromRoot, m_ToRoot, 0.15f), using a literal. The comment above that line describes the 15% as how far the ball goes toward the edge, so the offset constant belongs in the Lerp. The duration just happens to share the value. I'll put SAND_BALL_OFFSET in the Lerp and give m_Duration its own 0.15f. I won't tie the duration to the offset through some derived expression. They are independent tuning knobs, and coupling them is the bug.

Both values are 0.15, so runtime behaviour should not change. A test should pin that down: the duration stays 0.15, the target root sits at 15% of the way from m_FromRoot, and m_ElevationRange stays zero. The same clean-up runs through related move actions and UI code, replacing bare heights and offsets with named values. Each of those should probably keep its current number too, which is worth a quick check.